The generic site list association form fails when it loads available sites. It reads the site list from the wrong key in the result returned by the Site.List action, so the dataset comes back empty. Users should see the sites that are not yet associated.

The form builds a ModelState for Unique.CAIRS.Common.Actions.Site.List and hands it to WinController.TransferControl. It then reads mstate.HashTable("DataSet") and casts it to a DataSet. That key probably does not match what the Site.List action stores. If the entry is absent, the lookup likely yields Nothing, and dsSites.Tables(0) then throws a null reference before the loop can compare each site's GUID against the associated table. I still need to confirm in the action which key it uses; "SiteTree_Dataset" looks like the right one.

I could rename the key inside the action instead. But other callers may already depend on "SiteTree_Dataset", so the smaller and safer fix is to change this form's lookup. I may also add a null check so a missing entry fails with a clear message. A test should run the form's site loading against the real action and check that sites not in the associated table show up while associated ones are left out.